The headless game driver can only tap the dig area, one fresh touch per frame. It has no way to press and hold a finger there across frames, and no way to turn the game's auto-click on or off. Scripts therefore cannot exercise hold-to-dig or auto-click. Debug options also work only as named actions, so a slider such as game speed cannot be set, for example with `GameSpeed 3`. And clipped sprites, such as progress bars, are described by name only, without how much of them is filled. I want scripts to do all of these things and read the fill.

Today the tap routine loops `count` times. Each pass it takes the centre of `ClickGame.Instance.dirtBlocksClickAreaUiItem`'s BoxCollider, sets a single touch with phase Began, and ticks one frame. A held finger needs the same position with Began on the first frame and Stationary on every frame after. So I pull the point calculation, SetTouches and Tick into one private helper that takes a phase. Tap then calls it with Began each time, and the new hold routine calls it with Began when i is 0 and Stationary otherwise. Both loops still stop early if `EngineHost.quitRequested` is set. Auto-click is simpler: I call `ClickGame.Instance.EnableAutoClick(enable)` and run one frame so the game reacts before the next command. The command parser has to accept `hold N` and `autoclick on|off`, and reject anything else for autoclick with a clear error.

The debug-option lookup currently matches a display name and otherwise throws "No debug option named …". I don't want a separate command for sliders. Instead, when nothing matches, I split the text at its last space and look for a writable property with that name on SROptions. I convert the value with Convert.ChangeType under InvariantCulture, so "1.5" parses the same on any locale. Then I set it on `SROptions.Current` and tick one frame. If there is no space, or no such property, or the property can't be written, the original exception still fires. Splitting at the last space does not make names that contain spaces work, since no property name can contain one. A bad value will surface as the conversion's own exception, which seems acceptable. Enum-typed properties probably won't convert this way; that needs a look if any slider uses one.

For the dump, a tk2dClippedSprite is also a tk2dBaseSprite, so its case must come before the base-sprite case or it will never be reached. I report `spriteName` together with `clipTopRight`, which shows the fill. Unlike the base case, I don't return null for an empty name; the clip is worth showing on its own.

Tests should check four things. A hold of N frames gives one Began followed by N−1 Stationary frames at the dig-area centre. Tap still behaves exactly as before. `GameSpeed 3` changes the property and a nonsense name still raises the same message. And a clipped bar prints its clip value.